A remembered sign-in should not carry a user's password as typed. Today the OLJOBUSER cookie holds the password in plain form, and the home page accepts any cookie that pairs a user ID with that password. The site should store the password in its encrypted form and accept only that, so a cookie holding the plain password signs nobody in. Separately, when a visitor picks a country with no office in the footer, the footer should show no office, address or mail, rather than keeping those of the country shown before.

The home page's cookie tests currently make one user per kind (E, C, A, S) and hand-build the cookie as "UserId=…&Pwd=pw…" before checking where the visitor is redirected. The wrong-cookie test rejects only a wrong password and a cookie without a UserId. Once sign-in writes the password through Decrypt.EncryptData, and Page_Load compares the user's stored password after the same encryption, a hand-built plain cookie no longer signs anyone in. The redirect test would then fail for the wrong reason.

I don't want the test to copy the site's encryption, so I get a real cookie by signing in as a job seeker with txts_id, txts_password and ImageButton_slogin, then read OLJOBUSER from that browser. The cookie belongs to one user, so instead of inserting a user per kind I keep user 4011 and change its UType before each visit. The password stays the same, so the cookie stays valid, and the test still pins down each kind's home page. It also shows that Page_Load reads the kind from the database, not from the cookie. In the wrong-cookie test I add "UserId=4021&Pwd=right": the correct password in plain form must now be refused too, and the visitor must get the ordinary page. The sign-in tests probably need to change as well, to check that the cookie starts with the user's ID and does not contain the password.

For the footer, control_Footer binds DropDownList1 only when the country has offices. A country with none probably leaves the earlier list and the address and mail labels in place. I make that case clear the list and blank lblOfficeAddress and lblemailid. The existing test already selects Officelessia, which has no office, so it should now also assert that Footer1$DropDownList1 has no options and that both labels read empty. That way, leftovers from the country shown before are caught.